The setup UI controller no longer builds against the reworked installer core. The install-variable lookup now returns the base variable type, the error message box and the updater animation dialog now take one more constructor argument, and the old common-ESD namespace import is no longer wanted. Separately, on one path the controller tears down the window and exits the application on the spot, so the user never sees the exit screen. The controller should compile again and end that path on the normal exit screen.

Right now `displayImpendingComputerShutdownMessage` assigns the result of `getInstallVariableForKey<MsiInstallVariable>("REINSTALL")` straight to an `MsiInstallVariable`. The dictionary interface declares that method as returning `InstallVariable`, whatever `T` is, so that assignment no longer compiles. I'll cast with `as MsiInstallVariable`. The existing null check then covers both a missing REINSTALL variable and one of a different type, and either way the shutdown notice is skipped. A hard cast would throw on a mismatch, which is worse for a message that is only informational. The `Intuit.Dalvevik.Esd.Core.Common` using is dropped because the file no longer relies on it, though I still need to make sure nothing in the unshown parts of the file does.

`CustomErrorMessageBox` and `InstallerUpdaterAnimationDialog` each take a fourth constructor parameter now. In `displayErrorMessage` and in the updater relaunch path I pass null, which should keep the current look. I still need to check what that parameter means in those classes and confirm that null is accepted there rather than dereferenced.

The larger change in behaviour is in the else branch of that asynchronous callback. Today it calls `m_parentForm.prepareFormForClosing()`, closes the form and calls `m_installProcessOwner.ExitApplication()`, which skips the exit screen entirely. I'll route it through `displayExitScreen(m_currentScreen)` instead, so this path leaves the same way the others do and the shutdown is handled in one place. I need to confirm that `displayExitScreen` really does close the form and call `ExitApplication` afterwards, and that it copes with `m_currentScreen` being null if the branch runs before any screen is shown. A test should cover three things: that branch reaches the exit screen rather than exiting at once, a REINSTALL variable of the wrong type is treated as absent, and both dialogs still open when given null.